The operation class for editing a single superscript's base is spelled with an odd capital P, as EditSingleSupOPeration. Its call sites in the document editing code should use the corrected class name. Misspelled type names are hard to search for and look like mistakes to anyone reading the editing code.

In this file, two paths build an EditSingleSupOPeration. One passes the collected `sons` with `true` after moving the caret forward by their count. The other passes the single element at `index - 1` with `false` after moving the caret back one. Each path calls Redo right away and adds the operation to `operations` for undo. The class itself is being renamed to EditSingleSupOperation, and that name has to be picked up here or the build breaks. I am only changing the name. The arguments, the order of Redo and list insertion, and the caret adjustments all stay as they are.

Other misspelled names in the same area, such as RemoveMatbleOperation, are being renamed too. Any other references to EditSingleSupOPeration in the project probably need a look as well. A test only needs to confirm the project compiles and that undo and redo around a superscript base still behave the same.